Decrypting a string sometimes returns truncated text. The helper makes a single read from the crypto stream and treats whatever comes back as the whole plaintext. Longer inputs can lose their tail. Decryption should always return the complete original string.

Right now the decrypt path allocates plainTextBytes at the ciphertext's length and calls cryptoStream.Read once. It then decodes only decryptedByteCount bytes as UTF-8. The buffer is always big enough, because plaintext is never longer than the ciphertext. The weak point is the single Read. A stream may hand back fewer bytes than requested even when more are coming, and a crypto stream that works block by block can stop early. Whatever is still unread gets thrown away without any error.

The fix is to keep calling Read into the same buffer, advancing the offset by each return value, until a call returns 0. The buffer-size reasoning still holds, so the loop cannot overflow. If the plaintext fills the buffer exactly, the next call asks for 0 bytes and returns 0. I could swap in CopyTo on a MemoryStream, but that adds a second buffer the existing sizing already makes unnecessary. The encrypt side and any other reads of this stream probably deserve the same look. A test should round-trip strings longer than one block, including multibyte UTF-8, and check that the output matches the input exactly.